The name-edit panel fills its text box through a temporary array named `abc` and a pointless `string.Empty +` concatenation, in both OnEnable and the save path. Please tidy this so the code is easier to read. The box must still show only the first word of the stored player name.

Right now, OnEnable and the save branch both split `playerProfile.playerName` with `Split(null)` into a local `abc`. Then they set `editBox.text` to `string.Empty + abc[0]`. The concatenation does nothing: `Split` never hands back a null element, so prefixing an empty string changes nothing. The local named `abc` tells a reader nothing. I want to index the split result directly and assign that.

The behaviour must stay exactly as it is. The whitespace split, the first-word-only display that the comments describe, and the order in the save branch all stay put. That branch still assigns the name, updates `mainMenuHeading`, calls `SaveGameData(true)`, and only then refreshes the box. A name that starts with whitespace still gives an empty first element, as it does today.

A test should check that a multi-word stored name shows only its first word in the box. It should do so both on enable and after saving.